Two problems in the grid's sheet handling. Stopping and quickly restarting the automatic scan for the last filled cell can leave the earlier scan thread running next to the new one, so two threads keep rescanning the sheet and replacing the last-cell data. Separately, when several new headers are found in a selection, each column's data type is guessed from the wrong row: later columns skip rows already passed for earlier ones, and a column with no text reads a row past the selection. Only one scan should run at a time, and every new header should get a type from its own column.

The start routine sets mAutoScanLastDataCell to true and starts a fresh background thread running ScanLastData. That worker loops while the flag is true and the exit code is NoError. After each pass it polls the undo count every 200 ms, or every 1000 ms while there is no active document. StopScanLastData only clears the flag. If a start follows a stop before the old worker wakes from Thread.Sleep, the old worker sees the flag true again and carries on. Now two workers scan in parallel, each one having set lastDataCell to a new instance on start, and both writing to the instance the newer worker set. Nothing ever stops the extra thread, and each further stop–start cycle can add another.

The flag cannot tell one start from the next, so each worker needs to know whether it is still the current one. I plan to keep the most recently started thread in a field, scanThread, assigned before Start. Each worker then also checks scanThread == Thread.CurrentThread in its outer loop and in both wait loops. An older worker falls out at its next check without any help from the UI thread. I considered having the start routine Join the previous thread. That would block the UI for up to a sleep interval, or for a whole pass on a large sheet, and it would need care if the old thread is mid-pass. A per-start cancellation object would also work, but the thread identity needs no more state and fits the existing polling style. The comments on the start routine and on ScanLastData need updating, since ScanLastData still says it runs on a pool thread and only lists stop and exit code as ways out.

There are edge cases. An old worker that is partway through a scan pass finishes that pass before it reaches the check. It may still write once into whatever lastDataCell points to at that moment, which could be the new worker's instance. That is one stale write, not an endless race, and the next pass of the current worker corrects it. The field is written only on the starting thread and read in loops that already sleep, so I expect the change to become visible quickly. Even so, whether it should be volatile still needs a look.

In the header routine, the loop over new header columns advances the shared index to find the first non-empty cell for type detection. The next column therefore starts where the last one stopped, not at index. When a column has no text through Selection.LastRow, index ends past the selection and Cell(index, colNum) reads a row outside it. From then on every later column also starts past LastRow and reads that same out-of-range row.

I will use a local row counter, reset to index for each column, and pass null to GetDataType when no text was found within the selection. The intended result is that an empty column gets the string type. I still need to check that GetDataType accepts null and maps it that way. The comment above the loop should state the per-column behavior and the fallback.

Tests should cover a selection with two new header columns where the first column's only text sits lower than the second's. The second column must still get the type of its own first value. A column with no text at all must come out as a string, with no read beyond LastRow. For the scan, a stop followed at once by a start should leave exactly one worker alive after the wait interval. A start with no stop should make the earlier worker exit too.